When the quiz timer runs out, the poll question is triggered again on every frame instead of once. The quiz analytics event fires repeatedly and the poll setup is redone over and over. Time running out should bring up the poll exactly once and report the out-of-time event a single time.

The per-frame update has a guard that returns early in some cases. After that, the branch on GetTime() <= 0 hides mainQPanel, calls StopTimer and probably goes on to ShowPollQuestion. The existing comment already says this runs every frame while time is out and the game is not paused. Stopping the timer doesn't help, because GetTime() stays at or below zero. So each frame re-enters the branch, and ShowPollQuestion sends the "minigame.quiz" NamedEvent again. I'll add a pollShown flag. ShowPollQuestion sets it on entry, so the flag covers every path to the poll, including the all-answered path the comment mentions. The timeout branch checks !pollShown.

I'll also set questionShownOnScreen = true in the else branch that awards 50 coins. That is probably where the next question appears, and it likely keeps the earlier early-return guard consistent. I still need to check that the flag is reset wherever the quiz restarts. A test should let time expire, step several frames, and assert the poll is shown once and the event is sent once.